The test-driving helpers and the scene builders each carry their own small copies of things Unity or another helper already does. Play checks visibility by hand, and the scenes load prefabs through two near-identical loaders that behave differently when the asset is not a GameObject. I want one consistent way to do each, with no change in which controls are found or which prefabs get wired.

In Play, Find and the scene dump both skip objects that are null or fail Shown. Shown walks from the object up through its parents and returns false at the first inactive activeSelf. That is exactly what GameObject.activeInHierarchy reports: true only when the object and all its ancestors are active. So I can delete Shown and ask activeInHierarchy directly. I also want to drop the separate null test, but that depends on Host.Objects never yielding a destroyed entry. Reading activeInHierarchy on one would throw rather than skip it, so I still need to check how Host.Objects is kept. The "#k" handling, the path matching and the label and button output stay as they are.

The scene code has the same kind of duplication. Fx does Resources.Load(path) as GameObject, and Asset does a hard (GameObject) cast, which throws if something other than a GameObject sits at that path. I'll keep Asset, switch it to the `as` form, remove Fx, and point every Fx caller (Combos, BoxBroke, the tower, the swamp, OpenFire, the spider prefabs and Blanks) at Asset. That way a missing or mistyped asset gives null everywhere, and Blanks already handles null. Tests should pin down that Find returns null for a button under an inactive parent, that the dump omits such objects, and that the built scenes wire the same prefabs as before.